The old-school bonus toggling sends the game-mode value to the hoops as an untyped object. A wrong value type is therefore only caught when the hoops receive it, not at compile time. The mode value should reach the hoops as the number it is, with the compiler checking every caller. When the bonus window opens and closes, the baskets should switch modes exactly as they do now.

In the old-school timing logic, the double-points window sets oldSchoolGameMode to OSGameModeDoublePoints. After a 0.5 second wait it calls sendMessageToHoops("setBasketsForOldSchool", false, …, ".004") with the mode cast to object. The exit branch does the same with OSGameModeNormal, and it also pauses the bonus audio and resets the mode. The explicit object cast is there because the helper takes an untyped argument. So the mode is boxed and passed along with no check that it is numeric. The code compares these modes as doubles, so they are probably float fields.

I'm changing the helper in its own definition to take the mode value as a typed numeric parameter. The casts at these two call sites then go away, and they pass the field directly. I'm tightening the helper rather than adding casts or converting the value inside the receiver, so type errors show up where the call is made. Other callers of sendMessageToHoops still need a look to make sure each one passes a compatible value. The receiving setBasketsForOldSchool handler also needs checking against the new parameter type. A test should confirm two things. Entering the window sends the double-points value to the hoops after the delay, and leaving it sends the normal value. The timeLeft thresholds of 25 and 15 must keep their current behaviour.